Verify on an FC6A book crashes when the MQTT publish list, subscribe list or Sparkplug B device tag list has a different number of items in the project than in the program read back from the PLC. This happens, for example, when the project has one publish item and the PLC has none. The compare should finish instead and report the function area settings as different. Rows that exist on only one side should show the missing side as empty, as other unmatched rows already do. Users who add or remove MQTT items between downloads currently cannot verify at all.

The MQTT compare builds rows for three lists: publish items, subscribe items and Sparkplug B device tag items. Each list is paired by index up to the longer of the two. Inside each loop the code already guards the per-item text with bounds checks. At the very top of each iteration, though, it reads `PayloadData` (or `MetricsData`) from both `leftPublishItems.PublishItems[rowIdx]` and `rightPublishItems.PublishItems[rowIdx]` with no check. The existing comment even admits this. So as soon as the lists differ in length, the shorter side is indexed past its end and the compare throws before it can report anything.

The smallest correct fix is to read the nested data only when `rowIdx` is below that side's count, and otherwise use null. I considered substituting an empty `MQTTPayloadData` or `MQTTMetricsData` instead of null. That would hide the missing side behind what looks like real settings. For metrics it would also print default cycle values where the side has no item at all. Null states the absence honestly, and every later use can turn it into empty text, which matches how the surrounding rows already treat a missing item.

Once the data can be null, every dereference below it must be guarded. For payloads and metrics I compute a left and right count up front, 0 when the data is null, and use those counts both for the max and for the per-index checks. That way each inner `if` guards null and bounds at once, and the inner bodies only index when the count is positive.

The device tag section has one more place to handle. After the metric rows it always reads `MiniMonitorCycle`, `UseCurrMonitorCycle`, `CurrMonitorCycle` and `TransDelayCycle` from both sides. These are per-device values, not per-metric, so they sit outside any bounds check. Each needs its own null check that yields `string.Empty`. For the enabled/disabled row I wrap the existing ternary rather than changing its text. The comments that describe the old "read before the bounds check" behaviour need rewording so they don't mislead.

Edge cases: both sides present with payload lists of different lengths already works and stays the same. One side missing gives a count of 0, so the payload loop runs only over the other side's items. Both sides missing can't happen, because `rowIdx` is below the longer list's count. I'm assuming `PayloadItems` itself is never null on an existing item, since the old code relied on that. Whether the function-area equality flag depends on these row texts or on a separate comparison still needs a look, so the test should assert the outcome and not the mechanism.

The test should run Verify on an FC6A book (FC6A-D16XXCEE) with MQTT enabled in both ladders, one with a single default publish item and one with none. It should call `CompareUploadedLadder` and assert that `IsFASEqual` is false. That pins down both that the compare no longer throws and that the length difference is still reported as a difference. Similar cases for subscribe and device tag lists would be worth adding, since they share the same pattern.